Two things in the settings screen can crash the app. Typing a loco address or DCC address that is empty or too large for 16 bits, such as 70000, throws straight away. The confirmation dialogs for "reset distance" and "calibration" also fail if Android has recreated the settings fragment, for example after a rotation. A bad address should simply be refused: nothing is stored, nothing is sent to the wagon, and the user can type a valid one. Both confirmation dialogs should work whether or not the fragment was recreated.

Both address handlers, `Txt_LocoAddress_PreferenceChange` and `Txt_DCC_Address_PreferenceChange`, call `Convert.ToUInt16((string)e.NewValue, 10)` on the text the user entered. The comment already admits that "a bad entry throws". An empty string or a value above the 16-bit range raises an exception inside a UI event handler, and that takes the app down. The two click handlers, `Cmd_ResetDistance_PreferenceClick` and `Cmd_Calibration_PreferenceClick`, build their `AlertDialog.Builder` from `this.mainActivity`. The doc comment on the parameterless constructor says that field is null when the system recreates the fragment, so the builder gets no context.

For the dialogs, I will use the fragment's own `Activity`. It is the context the fragment is attached to, however the fragment was created. The constructor comment needs to say this too. For the addresses, I considered catching the exceptions or clamping to the maximum, but clamping would quietly send a different address than the one the user typed. I will use `UInt16.TryParse` instead. When it fails, I set `e.Handled = false` and return early. That should make the preference refuse the change and not store it. It also means `New_Lok_Address_set` or `New_DCC_Address_set` is never set and the summary keeps its old value. TryParse into an unsigned type also rejects negative numbers, so a typed "-1" is handled the same way.

A test should send an out-of-range value such as 70000 and then a valid one, and check three things. The wagon receives only the valid address, the app reports only that value, and on the binary path the command bytes still encode 1234. The test must do this for both the DCC address and the loco address.